The hand-written render-tree components are hard to read. Every builder call spells out fully qualified type names, such as the complete namespace path for RenderTreeBuilder, EventCallback, MouseEventArgs, RenderFragment, and for our own NavigationItem, HorizontalLine, Button and Modal components. This happens even where a using directive already exists or could be added. The lines become very long and the markup structure is hard to follow, which makes reviews noisy.

I want these components, starting with the profile dropdown in the header, to use short type names backed by proper usings. Rendering behaviour must not change at all.

ProfileDropdown builds its render tree by hand through a BuildRenderTree override. The file already imports Microsoft.AspNetCore.Components, Microsoft.AspNetCore.Components.Web and Microsoft.JSInterop. Even so, the method signature names Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder in full. The onclick attribute builds its callback through Microsoft.AspNetCore.Components.EventCallback.Factory.Create with a fully qualified MouseEventArgs. Every child component is opened with its full namespace: the NavigationItem entries for profile, help, privacy and logout, and the HorizontalLine separator between them. None of this qualification is required. It just makes every line twice as long as it needs to be.

The fix is purely cosmetic. I add using directives for Microsoft.AspNetCore.Components.Rendering and BraneTec.Shared.Web.Common.Components.Elements, then shorten each reference. NavigationItem lives in the same namespace as ProfileDropdown, BraneTec.Shared.Web.Common.Components.Header, so it needs no new using. EventCallback and MouseEventArgs are already covered by the existing imports. I could use alias directives or global usings instead, but plain per-file usings match how these files are already organised and keep every dependency visible at the top of each file.

The main risk is ambiguity. Importing the Elements namespace brings in a type called Button. Other files already import several namespaces, and in ProfileDropdown an element named "button" is opened as a string rather than as a type, so nothing collides there. I still need to check that no short name, including NavigationItem, HorizontalLine, Button or Modal, resolves to more than one type across the imported namespaces. An ambiguity would show up as a compile error, not a behaviour change, so the build itself is the guard. The sequence numbers, attribute names, class strings, links and markup whitespace stay exactly as they are. That matters because Blazor's diffing depends on stable sequence numbers.

The same cleanup belongs in the sibling components. SubmenuButton in the Forms namespace needs the Elements and Rendering usings for Button and RenderTreeBuilder. SidebarLayout needs Rendering and Web usings so it can name RenderTreeBuilder and MouseEventArgs by their short names. The confirm-button component in the Elements namespace needs a Sections using for Modal. Other hand-written components probably follow the same pattern and deserve the same pass, so I should look through the rest of the Components and Layouts folders.

I considered whether the Elements using in ProfileDropdown is worth adding for a single HorizontalLine reference. I think it is, because consistency across the files matters more than saving one import.

Since behaviour must not change, the test is that the library compiles without new warnings. Rendering ProfileDropdown, for example with a bUnit-style test, should produce the same markup as before. That means the fixed id "profileDropdownAgroCommon", the toggle button classes that depend on Show, and the four navigation items with the separator. Clicking the button should still flip the dropdown through Toggle.